The units step of the setup assistant cannot be used as a page. Its view model has no way to be built with its services, starts without the options or a selection, and offers no command a page can bind to. It also never tells the page when its selection changes, so the shown choice can go stale after a confirmation or a cancel. The step should offer metric and English units, start on the unit system in the preferences, and ask before switching to metric. Once confirmed, the choice should be kept in the preferences and take effect on the scan tool.

The units view model today declares its fields (the scan tool, preferences, file path and dialog services, the items list and the selected item) but nothing fills them. The items list is never populated, and the selection starts empty. HandleItemSelected is a plain private method, so a page has nothing to bind to. When a choice is confirmed, it writes preferences.PreferredUnitSystem and fires off scanTool.ApplyPreferredUnitSystemIfAddedAsync without awaiting it. It reloads PIDs every time, whether or not anything changed. The metric confirmation runs only when the metric display name differs from SetupAssistantString.UnitsBelowSetupTitle, which is an odd condition. The answer comes back through okConfirmed and cancelConfirmed callbacks on dialogService.ShowConfirmationAsync. No property-change notification is raised anywhere, so a bound page never learns that selectedItem moved.

The sibling setup steps for dashboard, adapter selection and connection are getting the same treatment. Each gets a constructor that takes its services plus IMainThreadService and IErrorService for the NextSequencerViewModel base, dashboard and adapter selection become partial (connection already is), and both expose HandleItemSelected through [RelayCommand]. I'll follow that pattern here. The constructor takes ScanTool, Preferences, IFilePathService, IDialogService, IMainThreadService and IErrorService. It builds exactly two items, Metric and English, each labelled with its Description, and selects the one whose value equals preferences.UnitSystem. A read-only SelectedItem property exposes the choice, and I raise OnPropertyChanged for it after a confirmed change and after a revert.

The unit system now reads from preferences.UnitSystem, and an applied choice is set directly on scanTool.Units.UnitSystem. That replaces the old preference name and the fire-and-forget apply call. The missing-selection sentinel changes from UnitSystem.None to null. SelectedUnitSystem returns selectedItem?.Value, and the confirmed handler ignores a null value instead of None. That only compiles if UnitSystem is a reference type, so I need to check its definition and any other code that compares against None. The preference and the scan tool are still updated only when the value actually differs. The unconditional scanTool.ReloadPids goes away. I should check whether anything relied on that reload happening after this step.

Metric now always asks for confirmation, without the display-name check. The prompt uses dialogService.DisplayOKCancelAlert with the item's name and SetupAssistantMessages.UnitsMetricConfirmation. The returned task is chained with ContinueWith, so the continuation may run off the UI thread. It therefore marshals back through mainThreadService.BeginInvokeOnMainThread and runs either confirmed or revertSelection depending on the boolean answer. mainThreadService is not a field of this class, so it probably comes from the base. The call is still not awaited, so the method returns before the user answers. One thing to keep an eye on is that the continuation reads answer.Result, which would throw if the dialog task faulted.

On cancel, revertSelection picks the first item whose value is not Metric. With only the two items built in the constructor, that is English, so the throw its comment warns about cannot happen here. Note that the revert does not touch the preferences or the scan tool. If the preference was metric to begin with, cancelling leaves English selected on screen while metric stays stored. That mismatch is worth noting but is not something this step needs to change.

Tests should check that the constructor offers metric and English in that order, with the preference's system selected. Choosing English should apply at once: it sets selectedItem, writes the preference and scanTool.Units.UnitSystem when the value changes, and raises a change for SelectedItem. When English is already the preference, neither write should happen. Choosing metric should open the OK/Cancel alert with the item name and the confirmation message. OK should store and apply metric, and Cancel should select English and notify, both run through the main-thread service. The binding also needs a check that the generated HandleItemSelectedCommand is what the page uses.